The painting code in the todo center window is hard to read because many of its local variables have numbered placeholder names such as `transform2`, `graphicsPath2`, `brush2`, `pen2`, `num`, `num3` and `text2`. They say nothing about what they hold, like the list's top and bottom edges, the visible scroll window, the new-item bar's position or the empty-list hint. Every change to the layout or drawing logic means working out the meanings again. I want these locals to have descriptive names, with drawing, hit-testing and layout behaving exactly as they do now.

The main paint routine has three branches: a cached bitmap, a flat panel at rest, and the animated case. Each saves the graphics state into its own numbered variable (`transform2`, `transform3`), then draws the shadow, the rounded path and the hairline. After that a fourth saved state, `transform4`, wraps the content drawing, which applies the animation transform and then the `_s` DIP scale. The other painters follow the same habit. The list painter keeps the list top and bottom as `num` and `num2`, the visible scroll window as `num3` and `num4`, and the new-item bar's y position as `num5`. The plus-sign centre is `num6` and the empty-state message is `text2`. Nothing here is wrong in behaviour. The problem is only readability, and the existing comments already have to explain what these anonymous values mean.

I plan a purely local rename. No signatures change, no fields change, and no expressions change. The names describe roles. The rest-state and animated-branch saves both become `transform`, because each lives in its own block. The rounded paths become `path`. The list edges become `top`/`bottom`, the scroll window `viewTop`/`viewBottom`, the bar position `barY` and its plus centre `pcy` next to the existing `pcx`. The hint string becomes `hint`, the grip-line offset `len`, and the row line's y `y`. The numbered brushes and pens (`brush2`, `pen2`, `brushd0`) drop their suffixes. I am not extracting helpers or restructuring the painters. That would mix a behavioural risk into what should be a zero-risk change.

C# scoping rules are the main thing to watch. A local in a nested block cannot share a name with a local in an enclosing scope of the same method, even one declared later. Because of that, the content-drawing save cannot also be called `transform`: it sits at method scope while the branch-level `transform` variables sit in nested blocks. I name it `contentState` instead. The two `brush` declarations in the flat branch are fine because they sit in sibling if/else blocks. The `brush` variables in the sidebar highlight blocks and in the list-row selection are each confined to their own block or using statement. Renaming `brushd0` to `brushd` puts it next to the `brushd` in the category loop. Those are separate using-statement scopes, but I will let the compiler confirm that neither shadows the other. The same check applies to the new `y` in the icon-drawing loop, in case that method already has a `y` in an enclosing scope.

I also need to keep every use consistent. In the list painter, `barY` has to replace `num5` in the fill, the swatch, the plus sign, both placeholder texts, the typed-text branch, the `newbar` hit rectangle and the call to `PaintUndoToast`. That method already names its own parameter `barY`, which makes the rename read naturally. The `lm.Y + lm.H < viewTop || lm.Y > viewBottom` skip test must keep exactly the same comparisons.

No other file should need to change. All renamed identifiers are method locals, so callers and the hit lists (`_sideHits` and the ones `PaintContent` rebuilds) are untouched. The comments already describe the values by role, and they now match the names.

For verification, the build must succeed without new warnings, and rendering and hit-testing must stay identical. A useful check is to render the panel in rest, animated and cached states, in light and dark modes, with an empty list, with a search, and with a scrolled list. The bitmaps should match those from before the rename, and clicks on the search field, the sidebar rows, the list rows and the new-item bar should resolve to the same targets.